When an area label is given a custom font colour or background colour, the Excel cell does not show that colour. Setting it either fails or gives the wrong colour. Custom label colours should appear exactly as configured, and an unset colour should still leave the existing one unchanged.

Today, when AreaLabelFontColor or AreaLabelBackColor is not Color.Empty, the code assigns the System.Drawing.Color struct, boxed with "as object", straight to rng_lab.Font.Color or rng_lab.Interior.Color. Excel's Color property over COM expects a numeric OLE colour value in BGR order. A boxed managed Color struct is not that. It probably fails to marshal, or it ends up as some unrelated number, so the label never gets the intended colour. The fix is to turn each Color into its OLE integer before assigning it. ColorTranslator.ToOle does exactly that, and it also maps system colours to OLE system colour values, which doing the arithmetic by hand would not.

The Color.Empty guards stay as they are, so an unset colour still keeps whatever the cell already has. A test should set known colours, for example pure red for the font and pure blue for the background, and read back Font.Color and Interior.Color. It should check that they equal the ToOle values, so that a swap between the red and blue channels would be caught. It should also confirm that Color.Empty leaves the cell's colours untouched.